The main menu script is hard to read. The touch ray used for menu hit-testing has an unclear name, `botemp`. The XP bar width calculation is cluttered with casts that add nothing, since the XP value it reads is already a float. The surrounding scripts are getting the same treatment: meaningless locals are being renamed to say what they hold. The main menu should match. The goal is for the ray and the bar formula to read plainly, with menu highlighting, button handling and the XP bar behaving exactly as they do now.

In its update path, the menu builds one `Ray` named `botemp`. It starts as a default `new Ray()` and is only filled from `Camera.main.ScreenPointToRay` when exactly one touch is down. Every screen then reuses it. The main menu block raycasts with it as is. Two later screens recompute it from the touch before raycasting. All of them pass it to `Physics.Raycast`, but only three of the four raycasting blocks also pass it to `Debug.DrawLine`. The name says nothing about what it is, and it sits next to `hit`, which is named well. Renaming it to `ray` makes each block read the way the aiming script's button handler will read once its `raye`/`hite` pair becomes `ray`/`hit`.

I am keeping the existing structure. That means one variable declared up front, the default ray when there is no single touch, and the redundant reassignments inside the later screens. One could argue for hoisting the single `ScreenPointToRay` call or deleting the duplicates. That would change which code runs under which condition, and this pass is meant to be a pure rename. The comment above the declaration already explains why the default ray is harmless: every raycast is behind `Input.touchCount==1`. That stays true because I am not touching any guard. The rename has to be complete across the whole method, including every `Debug.DrawLine(ray.origin, ...)`. A leftover `botemp` would not compile, so the compiler catches any reference I miss.

The second spot is the XP bar. When `PlayerPrefs.GetInt("LVL")` is below 31, the width is the fraction of the way from `XP[LVL-1]` to `XP[LVL]`, scaled by 14.3f. Otherwise it is the full 14.3f. The current expression wraps both the numerator and the denominator in `(float)`. The numerator starts from `PlayerPrefs.GetFloat("XP")`, so subtracting an `XP` element already gives a float. A float divided by the denominator stays floating-point, whether `XP` holds ints or floats. The casts therefore do not change the result, and the aiming script already computes the same bar without them. I still need to confirm the declared element type of `XP`. If it were `double`, dropping the outer cast would leave a double that cannot be assigned to `xpScale.x`. The compiler would reject that, and I would keep a cast in that case. I am leaving the `<31` guard and the `else` branch unchanged.

Edge cases are the same as before, because the arithmetic is the same. If two adjacent thresholds in `XP` were equal, the denominator would be zero. Float division would then give infinity or NaN instead of throwing, exactly as it does today. The comment about `XP` needing at least LVL+1 entries, and LVL never going below 1, still holds and needs no edit.

Nothing outside this file depends on these local names, so no other callers need updating. The parallel renames in the aiming, tutorial, quick-draw and leaderboard scripts are independent changes in the same spirit. They need no coordination with this file.

For verification, the main point is that behaviour does not move. The menu should still highlight the touched button, reset the previous one through `lastObj`, and act on `TouchPhase.Ended` on each screen. A check worth keeping is the bar width for a known `XP`, `LVL` and threshold table. For example, it should come out as the same fraction of 14.3 before and after, with LVL 31 or higher still giving the full 14.3.